Several comments in the Adyen gift card switch name transaction types that do not exist. They say AddValue, Balance and Close, but the code uses GiftCardTransactionType values such as Deposit. Anyone reading the add-value, balance inquiry and close-card paths gets misled. The comments should name the enum members the code really uses, and the behaviour should stay exactly as it is.

AddValueAsync, BalanceInquiryAsync and CloseCardAsync each open with a comment saying they follow the same sequence as ActivateAsync, with their own request and transaction type. Those comments name AddValue, Balance and Close. The response-processing code compares against GiftCardTransactionType.Deposit, so the comments have fallen out of step with the enum. The rest of the comments in this area are being brought into line too: SUCCESS, NONE and PURCHASE become the real member casing, and a wrong TOKEN claim becomes CNP. Not only the gift card comments in this file need changing.

I'll use Deposit for add-value, Inquiry for balance and CloseCard for close. Inquiry and CloseCard should still be checked against the GiftCardTransactionType definition before I write them in, since only Deposit appears in what I'm reading. Nothing executable changes, so no test is needed. A quick compile and a search for any leftover old names in these comments would be enough.